The statistics mappers in Sollenix.UI.SciterMapping.Mapping.Statistics refer to the service statistics model types (Statistics, Company, MultiApplication and the namespace imported by using directives) with the shortened form Service.Models.Model.Statistics. That form only works as long as nothing named Service sits closer in the namespace chain. Once such a name appears, these files fail to compile or bind to the wrong types. I want every reference to the service statistics model in these mappers to point unambiguously at the Sollenix service model, with no change in mapping behaviour.

Today StatisticsToMultiApplicationStatisticsResponseMapper derives from MapperBase over Service.Models.Model.Statistics.Statistics and MultiApplicationStatisticsResponse. Its injected multi-application mapper is typed with Service.Models.Model.Statistics.MultiApplication, and both MapInternal overrides take the statistics model by that same short path. Because the class is declared inside namespace Sollenix.UI.SciterMapping.Mapping.Statistics, C# resolves the leading identifier Service by walking outward through Statistics, Mapping, SciterMapping, UI and Sollenix before reaching the global namespace. So the shortened path lands on Sollenix.Service only because nothing named Service exists at the inner levels.

That assumption is fragile. If any namespace or type called Service shows up under Sollenix.UI or deeper, and work elsewhere in the solution probably introduces one, the lookup stops at that inner level. Every one of these references then breaks, or worse, resolves to something unintended. The using directives inside the namespace blocks of the sibling mappers, such as CompanyStatisticsToStatisticsForCompanyMapper and MultiApplicationStatisticToStatisticsForMultiApplicationMapper, follow the same relative rule, so they are exposed too.

My fix is to spell the path from the Sollenix root: Sollenix.Service.Models.Model.Statistics. I apply it to the base type, the field, the constructor parameter and both MapInternal signatures here, and to the matching spots in the company, general and multi-application mappers and the using directives. I considered global:: instead. One sibling already uses it for SolleNix.Sciter.Types.MultiApplication, and it would be the most robust choice. But it is noisier, and the Sollenix root is unique enough that qualifying from it is sufficient and reads like the namespace declarations around it. A using alias would also work, but it would add a new name per file for no real gain.

Some things stay as they are. Global.Model.Protobuf.Application is still partially qualified and relies on the same outward lookup; it probably deserves the same look, but I leave it for now. The CreatesMappingFor attributes, the SupportedVersionHash values and the mapping bodies do not change. If the hash is derived from type names it still needs checking, though the resolved types are the same, so it should hold. Other files in the project that use the short form also need a pass, and I should grep for the remaining Service.Models references.

Since behaviour is meant to be identical, the main check is that the solution compiles even when a competing Service name exists under Sollenix.UI. A test should resolve each statistics mapper from the mapping registry by its response type. It should then round-trip a populated Statistics model through MultiApplicationStatisticsResponse and back. That pins down that the nested lists are rebuilt on the reverse path and replace whatever the target held, as the doc comment states. It should also confirm that the injected MultiApplication mapper is the one for the service model type.